The `serverTime` alias on the server clock returns a UTC DateTime. Code that reads `serverTime` expects milliseconds as a long, the same as `mServerTime` and `currentMillis`. Those callers fail to compile or get the wrong unit. `serverTime` should give the server time in milliseconds.

This class exposes the server clock under many alias names. Each alias forwards to one of three sources: `ServerDateTime` (a UTC DateTime), `RawTicks`, or `Millisecond`. Right now `serverTime` forwards to `ServerDateTime`. The callers of `serverTime` are probably doing arithmetic against millisecond values, the same way `mServerTime`, `nowTime` and `currentMillis` are used. So the type is wrong for how the name is consumed. I'll make `serverTime` a long that returns `Millisecond` and group it with the other millisecond aliases. Adding a conversion at every call site would scatter the fix. A new name wouldn't help because the callers already use this one.

Anything in the project that currently treats `serverTime` as a DateTime will break. I need to find those uses and move them to `now`, `mCurDateTime` or `servertime_`, which still return the DateTime. No other files are changed, so none of these uses are covered yet.

A test should check that `serverTime` equals `mServerTime` and `getTimer()` at the same moment. It should also check that `now` still returns the DateTime.